The loop that builds the list tail in the GalbeBex.Compat part-ordering code is hard to read because of redundant casts to Component on a part's C. It should read cleanly with the ordering behaviour left exactly as it is, so later edits to this logic are safer.

In this loop every List part is checked for a label through ListLabel, and the text just before it is read as TMP_Text. Each use of pt.C and parts[i - 1].C is first cast to Component, and the heading Part built for a labelled list also gets a Component cast. Since C is assigned straight into a new Part's C and is cast to TMP_Text, it is probably already typed as Component, which would make these casts no-ops. I'll check Part's declaration to confirm that. The casts bury the condition that decides whether a trailing-colon text or a synthesized heading is claimed for the list.

I'll drop the casts and keep every condition as it is: the EndsWith(":") check, the i > 0 bound, the rule that a text is claimed only once, and the fallback to a Heading part. If Part.C is Component, this cannot change behaviour, and the compiler should confirm that nothing else is needed. Any existing test of list ordering should still pass: an unlabelled list after an unclaimed colon-ended text picks up that text, and a list with a label gets a heading.